The control-type enum is being consolidated onto a single set of member names. This helper still compares against the old B2-prefixed members, B2ButtonEdit and B2Grid, which no longer match the names used elsewhere. As a result, editor detection and focus handling for button-edit and grid controls can break. These checks should use the current names so that focus movement keeps working for those controls.

In this helper, IsEditorControl treats a control as an editor when its Type is the button-edit or grid member of ControlTypeEnum. The focus switch on binding.B2ControlType branches on the same two members. For a grid, it focuses the DevExpress GridControl's default GridView and calls ChangeContainerScrollPosition on the B2GridBinding. For a button-edit, it focuses the ButtonEdit and scrolls its B2ButtonEditBinding. Both places still use B2ButtonEdit and B2Grid. The enum's members are being unified, and call sites elsewhere are moving to DataGrid, ButtonEdit and ReportPart. So these references need to follow.

I am doing a straight rename, mapping B2Grid to DataGrid and B2ButtonEdit to ButtonEdit, with no change to behaviour. I am not adding aliases to the enum, which would keep two names for one meaning. The cast and the focus logic stay as they are. Other call sites that use older spellings such as Grid, GRID, View or Xml are being moved in the same sweep, and any leftovers will surface as compile errors. A test should check that IsEditorControl is true for DataGrid and ButtonEdit and false for other types. It should also check that focusing a grid binding or a button-edit binding still reaches the right control.